When installing help for Visual Studio 2012/2013, the help is registered with Help Viewer 2.1 under the VisualStudio11 catalog. That is 2012's catalog, so 2013 users who only have viewer 2.1 do not see the content. Viewer 2.1 should register under 2013's own catalog.

InstallHelpViewer20122013 calls InstallHelpViewer twice, once for viewer "2.0" and once for "2.1". Both calls pass "VisualStudio11" as the catalog name. The doc comment even says both register "under the same catalog", so it looks deliberate, but it is wrong. Viewer 2.0 belongs to 2012 and its catalog is VisualStudio11. Viewer 2.1 belongs to 2013, whose catalog is VisualStudio12. The fix is to pass "VisualStudio12" on the 2.1 call and reword the comment to say which catalog goes with which viewer. I keep both calls, since either viewer may be installed, and I leave the 2.0 call as it is. Uninstall probably has a matching pair that needs the same correction, so I'll check it.

A test should install "/vshelps 2013". It should then check that the v2.0 viewer log gets "/catalogName VisualStudio11" and the v2.1 log gets "/catalogName VisualStudio12", each pointing at the same helpcontentsetup.msha path.